The enum members used across the Flow view models are named inconsistently. EventWindows mixes forms like close_window_help, CLOSE, WINDOW_CLOSE and EventClosed for the same "close" event, and HelpType uses vague names like FirstHelpStream. The wanted outcome is one clear PascalCase vocabulary that every view model uses, so window messages and help types read the same everywhere and stay easy to maintain.

In the help view model, ShowCorrectHelpInfo takes a HelpType that defaults to FirstHelpStream. The method switches on it: FirstHelpStream builds the LocaleHelp path to help1.html for the current IsoLenguage, SecondHelpStream points to help2.html, and any other value leaves url unchanged. When the window closes, the model saves Settings and then sends an EventWindowsHelpMessage with EventWindows.close_window_help. The other view models name the same close event CLOSE, WINDOW_CLOSE or EventClosed. These are probably duplicate members of one enum that grew apart over time. I am consolidating them into single PascalCase members and renaming HelpType's members to say what each page is for: Main for help1.html and StudentManagement for help2.html.

The behaviour must not change. The default parameter still selects the help1 page, the help2 mapping stays the same, and the close message is still sent only after Settings.Default.Save(). I am doing a rename rather than adding aliases, so every user of the old names has to be updated in this same change. That includes other view models and probably the views and window handlers that switch on these events, which still need a look. Because an enum member name may be persisted or compared as text somewhere, I also need to check for ToString or serialization of these values. A test should pin down three things: Main resolves to LocaleHelp\<lang>\help1.html, StudentManagement resolves to help2.html, and closing the help window sends EventWindows.Close.